When the letterhead database is read or written, a set's overwrite option is stored and read under the wrong key in its options section. The option never round-trips: it is lost or lands beside the real one. It should map to the key the rest of the suite expects.

SetOpties names the fields of a "1;" line, from the fourth onward, in the order they map to keys under Overlay_DB\Set_Opt\<set>. Its third entry is "Overwrite", while the tests' set fixture now writes "OverwritePDF" next to FrontBack, FileSuffix, UseTemplate and UsePassword. That is probably the name the set form and the PDF writer use too, though I still need to check. With the short name, converting the options section into lines reads an empty overwrite field. Writing back then creates a stray "Overwrite" key and leaves "OverwritePDF" untouched.

Renaming the one array entry fixes both directions, because the conversion walks this array by position. The field order, and so the layout of existing "1;" lines, does not change. Older installs may still have a stray "Overwrite" key. I leave that alone and do not add a fallback. A test should build a set with OverwritePDF set, turn it into lines and back, and assert that the value sits in the sixth field and is written back under "OverwritePDF".